On the licence/about form of Icon Syntax Editor, the label that shows "Version 2.0.2" under the application name is named labelLicence. The name says the label is about the licence, but all it does is show the version number. Anyone maintaining the form has to stop and check what the control really displays, and that gets more confusing on a form that also deals with licence information. The control should carry a name that matches its content. The form should look and behave exactly as it does today.

The form, FormLicence, declares a private Label field called labelLicence. InitializeComponent creates it and adds it to panelFormlicenceTop's Controls.AddRange call alongside the logo, application name, mail-to and copyright labels. It sets Tahoma 8pt, location (0, 76), size (208, 12), Name "labelLicence" and Text "Version 2.0.2". Nothing in this label relates to a licence. The name most likely just followed the form's name, and it now misleads anyone reading the designer code.

I'll rename it to labelVersion in every place it appears: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the designer comment header, every property assignment, and the Name string assigned to the control. The Name string matters for designer round-tripping and for any lookup by control name. Renaming only the field would leave the two out of step.

Font, location, size and text stay exactly the same, so the rendered form does not change. Because the field is private, nothing outside the class can reach it through the field. Still, I should search the rest of the class and the project for labelLicence, in case code elsewhere in the form sets the version text or finds the control through Controls by its old name. If the project has a .resx file for this form, any entries keyed on the old control name need checking too, though a plain label probably has none.

There isn't much behaviour for a test to cover. A simple check would open the form and confirm that a control named "labelVersion" exists with the text "Version 2.0.2", and that no control named "labelLicence" remains.